When the editor is started with an instruction file, only one kind of "create new" instruction is honoured today: a plain new act at the preferred path. Instructions to create a document based on an existing one, an amendment (with or without tracking changes), a consolidation or a technical document are ignored, as are requests to open a file in tracking-changes mode or to start Legislator Magic. The existing file is simply opened as it is. External tools that drive the editor through instruction files need these to produce the same documents the backstage's New items produce, saved at the requested path.

Right now the command-line routine sets `editor` to null, and only the `CreateNewFile` branch creates anything. That branch makes an act through `api` with the default author, or else the first author, and opens it at `PrefferedFilePath`. After that, `ExistingFilePath` and `FilesToOpen` are opened if they exist. The other flags on `ICommandLineFile` (`CreateNewFileBasedOnExisting`, the two amendment flags, `CreateNewConsolidationFile`, `CreateNewTechnicalAmandmentFile`, `OpenFileInTrackingChangesMode`, `CreateNewMagicFile`) are never read. So an instruction to base a new document on an existing one just opens the existing one.

I don't want to rebuild each document kind here. The backstage items already make them through the main form, so the instruction file should go through the same code paths. I'll add a small private helper that checks the flags in order and calls the form's `NewBasedOn`, `NewAmendment` (which takes the tracking flag), `NewConsolidation`, `NewTechnicalAmendment`, `OpenFileInTrackingChangesMode` or `StartMagic`. It returns the editor it opened, or null. An empty preferred path becomes null, so the form can choose a location itself. Those form methods need to accept a target path and return the `EditorForm`. That still needs a look on the form side.

The main edge case is `ExistingFilePath` being opened twice. When it served as a source or was already opened in tracking mode, the plain open loop must skip it, so I only include it when nothing has been opened yet. The tracking-mode open is guarded by `File.Exists`, so a missing file falls through. Starting Magic opens no editor, so the helper returns null and the later steps run as before. The `CreateNewFile` branch still runs afterwards unchanged. The test should run several instruction files against one form. A based-on file must open at its new path with the source's text, and the source itself must not be open. An amendment with tracking changes must be recognised as an amendment and have tracking on. Opening in tracking mode must leave that editor tracking.